Moving a competence down within a position's list is only exercised, as far as I can tell, with two competences, where any swap looks correct. I want coverage proving that, with three, only the chosen competence and the one directly after it trade places, and the first keeps its order.

With two rows, moving the first down trivially lands it last, so that case cannot tell a proper neighbour swap from, say, renumbering every row or pushing the row to the end. A third row at the end of the ordering exposes those mistakes. I add a competence 12 to the position through Db.Execute with CoCaOrden 7. The existing setup from Position() probably gives competence 10 order 0 and competence 11 order 4. I then post the BAJA button for row 11 from the list page.

The new test checks two things. First, the displayed names come back in the new order. Second, the stored CoCId and CoCaOrden columns read 10, 12, 11 and 0, 4, 7. That means the two moved rows exchange their existing order values rather than being renumbered, and row 10 stays untouched at 0. Checking the database as well as the page guards against a screen that only looks reordered. No production code changes unless this test fails; if it does, the move-down logic needs a closer look.